The protobuf contract classes in net_protocol are broken. This one exposes draw_pos and soul_contract with setters only. The class also claims IExtensible without providing the extension hook. ProtoBuf can't read these members back to serialize them, and the class may not compile. Make the message fully round-trippable.

Right now draw_pos and soul_contract in this message are write-only. Each has only a setter, and the setter stores into a backing field. For a required ProtoMember, the serializer needs to read the value out. Without a getter, encoding either fails or drops the field, so the message can't go back onto the wire. The class is declared IExtensible but lacks GetExtensionObject. That is probably a compile error, or at least a broken contract, since the extensionObject field already exists for it. The same gaps show up across many sibling messages. The eject_pos, soul_id and success variants get the same fix. Some siblings have empty setters that discard the value, and the list-based ones lack a public collection property.

The fix is simple: a getter that returns the backing field. I keep the existing expression-bodied setter rather than reworking the property into an auto-property. That keeps the attributes and field names unchanged. For the interface, I add an explicit IExtensible.GetExtensionObject that delegates to Extensible.GetExtensionObject(ref extensionObject, createIfMissing), the usual protobuf-net pattern. soul_contract is a nested required message, and its own optional members may be absent, so its getter just returns whatever was set, possibly null. A test should set draw_pos and soul_contract, serialize and deserialize, and check that both values come back equal.